When a chest bonus shows a personal (helmet) item whose id has view data but no matching customize template in the static game data, the main menu fails to build its name. Such items should display without breaking the panel, and the chest drop item view needs the same behaviour.

Right now, in the personal-item branch of MainMenuUIChestBonusBehaviour, I fetch viewData4 from ViewSettings and template4 from CoreModel.StaticGameData.GetPersonalItem(value). Then I check only viewData4 before reading template4.Name for the "Helmet/" localization key. If the id has view data but no entry in PersonCustomizeTemplates, the lookup probably throws or returns null. Either way, building the name fails. The mismatch between view settings and static data is the root cause.

I'll first check PersonCustomizeTemplates.ContainsKey(value) and fall back to null, then require both viewData4 and template4 before building nameString. I could wrap the call in a try/catch or change GetPersonalItem itself, but that method may have other callers that expect its current behaviour, so a local guard is less intrusive. When the template is missing, nameString keeps whatever value it held before this branch; I still need to check what that is. MainMenuUIChestDropItem has the identical pattern with template.Id and gets the same fix. A test should pin down that an id present in the view settings but missing from the templates no longer breaks the name lookup, and that existing ids still get the "Helmet/" + Name string.